The test harness cannot check what the game reports to analytics, so the new tests for win grades, jackpot thresholds and free spins have no way to assert which analytics events a spin sends. Test runs should capture every analytics event the game logs and expose it for assertions. They should also let a test ask whether the comms link is working.

Today the test world subclass only exposes the game and a raw world state through getWorldState. Nothing in the run sets up an analytics component, so any GoogleAnalyticsV3 logging during a test has nowhere real to go, and tests can't see it. The new wins tests want to assert strings like "game1_jackpot_small win=0.6 " and check that a small win logs nothing. So in setup, next to the main camera, I'll create an "analytics" GameObject with a GoogleAnalyticsV3 component and keep it as a field. I'll add an events() helper that joins its loggedEvents with newlines, so a test can use Contains, DoesNotContain, or count by splitting. That relies on loggedEvents existing on GoogleAnalyticsV3, which I still need to confirm.

The raw state getter goes away. In its place, a commsWorking() accessor returns comms.working(), which is a clearer question for tests to ask than a raw state number. Any callers of getWorldState will need updating. The tests should pin down exact event text and how many times each appears, and confirm that nothing is logged below the threshold.